The league details page does not update when network connectivity changes. Anything bound to the connection state keeps showing the value it had before, so users are not told when they lose or regain internet. The page should reflect the current connection state as soon as it changes.

In this view model, both the initialisation block in the try and the Connectivity_ConnectivityChanged handler assign straight to the backing field networkConnectionFound. The initial check compares Connectivity.NetworkAccess with NetworkAccess.Internet, and the handler sets true or false from e.NetworkAccess. Writing the field skips the property setter, so no change notification is raised. Any binding or dependent logic on NetworkConnectionFound probably keeps showing its first value. That matters most for the event handler, which fires after the page is already bound.

The fix is to assign through the NetworkConnectionFound property in all three places, so the setter raises the notification. I still need to confirm that the property exists and that its setter notifies, for example through SetProperty. The handler can run on a background thread, so it is worth checking that this property's bindings are marshalled to the UI thread. A test should raise a connectivity change and assert that a PropertyChanged event fires for NetworkConnectionFound with the new value.